Opening the serial port can fail in ways other than an I/O error, for example when the port is already in use or its name is invalid. Today such failures are not shown to the user. Every open failure should be reported so the user can retry. Two related cleanups are also wanted: the port configuration dialog should release its resources once it is closed, and the received-data handler should pass on only the bytes it actually read.

The open path catches only System.IO.IOException and puts its message into exceptionMsg. Opening a SerialPort can also throw other exceptions, such as UnauthorizedAccessException when the port is busy, ArgumentException for a bad name, or InvalidOperationException. None of these is reported here, and what happens to them afterwards still needs a look. I'll widen the catch to Exception. The handling is only "show the message, leave the flag false so the next click retries", and that is correct for any open failure, so a list of specific catches gains nothing. ComportCongfigDialog is shown modally and never disposed, so I'll call Dispose once ShowDialog returns.

In the data-received handler, Read may return fewer bytes than BytesToRead reported. The code ignores the return value and passes the requested count to HandlePacketAvailable, so that function may process buffer contents that were not filled by this read. I'll assign the return value to count. A test should check that an unavailable port shows its message and allows a retry, and that a short read passes only the actual byte count on.